Under Mono, a proxy host that resolves several contracts one after another through the service directory sometimes hangs forever on one lookup. The directory call is never answered, and nothing times out. Resolving an endpoint should always finish: it should return the address, or fail with a clear error naming the directory's base address. Startup of proxy hosts on Mono should not stall without any sign of what went wrong.

Today ResolveEndpointUri builds a ChannelFactory for IServiceDirectory and calls GetServiceAddress synchronously on a fresh channel. It then aborts the factory in a finally block, because closing a net.tcp session channel under Mono waits about ten seconds. The trouble is that Mono's listener can miss a connection that arrives while it re-arms its accept, which is likely when a proxy host fires lookups back to back. Mono's client then waits for the preamble reply with no timeout, so the synchronous call never returns. I can't rely on the binding's timeouts to save me, since Mono ignores them at that point. I run the lookup on a task instead and wait on its handle for binding.SendTimeout. Answered or not, I abort the factory. If the lookup was not answered, I retry with a new factory, because the fresh connection also wakes the listener. After three unanswered attempts I throw a TimeoutException naming the base address. An answered task may still have faulted, so I read it with GetAwaiter().GetResult() to surface the real exception rather than an AggregateException. The existing null-address check stays after the loop.

Retrying only helps if the server accepts the new session. Mono's default throttle is ten sessions, and aborted lookups probably stay counted, so the directory host and the service hosts need a raised ServiceThrottlingBehavior as well. A test should run more than ten consecutive lookups against one host and check that each resolves. It should also check that a directory which never answers produces the TimeoutException after the retries.